Several window tests have to make Mono believe Ctrl is held while they click or send keys, for example to select several expense rows. Today each test copies the same block of reflection into Mono's X11 keyboard state, with its own try/finally to release the key. These copies can drift apart, and one forgotten reset would leave Ctrl stuck for later tests. I want one shared way to run a step with Ctrl held, with the tests behaving as they do now.

Right now the multi-select test gets the static `Keyboard` field of `System.Windows.Forms.XplatUIX11` through reflection, then reads its `key_state_table` byte array. It sets the `Keys.ControlKey` entry to 0x80, clicks rows 2 and 3 while pumping `Application.DoEvents`, and clears the entry to 0 in a finally. The Ctrl+Tab test, `CtrlTabWTabeliPrzechodziNaNastepnaStrone`, has the same block wrapped around its `PreProcessControlMessage` call. I am moving this into one private static method in the partial test class. It takes an `Action`, sets the flag, runs the action in a try, and resets the flag in a finally. Each test then passes its clicks or key message as a lambda. The lambdas only capture locals like `tabela` and `wiersz`, so nothing about ordering changes.

With the reflection gone from this file, its `using System.Reflection` is probably no longer needed. I still need to check that nothing else in the file uses it. The helper's file keeps that import. The important edge case is an exception inside the action: the finally must still clear the Ctrl entry so it does not leak into later tests. No new test is needed. The existing ones should still pass unchanged: rows 0, 2 and 3 end up selected and go to `FormZmienKategorieWydatkow`, and Ctrl+Tab still lands on "Kategorie wydatków".